The per-troop recruit time in the world-war recruit-acceleration item is wrong whenever the troop bonus changes after the item is first created. The time is computed once, when the item wakes. The world-war screen now loads its troop state, including the bonus, from the server reply after it opens. So the item can keep a stale or zero bonus. The recruit time should always reflect the current bonus.

Right now Awake reads the wow_troop_conscription_per setting and computes perTime once. perTime is the setting value scaled by (100 − Data.worldWar.troop.bonus)/100, so a setting of 10 with a bonus of 20 gives 8 seconds. The existing comment already admits that a later bonus change is not picked up. The panel now sends WorldWar_getinfo on show and fills Data.worldWar from the reply. That means an item woken before that reply, or reused after the bonus changes, computes from old troop data.

The fix is to move the perTime computation into show(troInfo), which runs each time the item displays a troop. That point comes after the troop reply has arrived. The setting lookup itself can stay in Awake, because the setting info does not depend on the war state. I'll update the comment to match. I could instead recompute in DragEvent or subscribe to the info reply, but show is the single point where the item is populated, and it is cheap.

A test should open the world war with a given bonus in the state reply and check the displayed time. It should then change the bonus and show again, and check that the time follows.